After the player dies, the game keeps reacting as if they were still alive. Typed words are still checked and change the "OUCH!" text. Attack words below the line keep reporting base hits every physics step. Only one heart disappears, so the display looks wrong. Death should be final: no further hits or word processing, and every heart hidden.

Right now, CheckWord only returns early for an empty string. A typed word after death still sets OuchTextMesh.text to "OUCH!", which overwrites the DEAD text. In AttackWord, any word whose y is below -4.5 calls Destroyed on every step, and a comment there already admits this. The death branch of Destroyed sets LIVES to 0, but it only deactivates Heart1. Nothing stops it from being entered again, so ScoreController.Instance.Died and OnDied can probably fire more than once.

The fix is to use LIVES reaching 0 as the single "dead" signal. CheckWord returns immediately when LIVES is 0. AttackWord only reports a hit while LIVES is above 0. The death branch hides Heart1, Heart2 and Heart3 together. I'm guarding the callers rather than adding a separate flag, because LIVES already carries that state. Tests should check three things: after death a typed word leaves the DEAD text unchanged, Died runs only once while words keep falling, and all three hearts are inactive.